When several APKs are installed to one device and an earlier APK has already failed, a later install that throws replaces the device's reported failure reason with that exception's message. The first failure should stay as the device's reason, because it is usually the root cause.

Inside each device's loop over APKs, the catch around _adbService.InstallAsync sets deviceFailed and then always assigns ex.Message to deviceFailure. The result is that the device's single failure reason is simply whatever failed last. If APK one fails and APK three throws, the user sees only the third problem. The nearby comment also claims the exception message "wins", which no longer describes what I want. I'll make the catch assign only when deviceFailure is still null or whitespace, and reword the comment to match. The null-result handling that follows probably records adb output under a similar empty check, but I still need to confirm that. I'm not collecting every message into a list, because the device reports one reason and the first failure is the most useful one.

deviceFailed is still set on every exception, so the device is still counted as failed. A whitespace-only earlier reason counts as empty and gets replaced, which is acceptable. Tests should cover two cases. When a device's first APK fails and a later one throws, the reported reason should stay the first failure. When the only failure is an exception, the reason should be the exception message.